Each test class in the engine test suite has its own private or internal reflection helper for writing a serialized field by name. The copies disagree. Some search public fields and some do not. Some throw when the field is missing and some silently do nothing. One file also calls reflection directly to set a field. The tests need one shared way to set fields, with a single consistent behaviour.

In this file, `Set` walks from the target's type up through its base types. At each level it looks only for non-public fields declared on that type, and it returns quietly if no such field exists anywhere, so a mistyped name never fails the test. The ambience test skips `Set` altogether and calls `typeof(FMOD_EventInstance).GetField("_fmodEvent", ...)` directly. The other test classes each carry a variant. The flag sets differ, some throw `MissingFieldException` and others `ArgumentException`, and one loops with `while` until it finds the field, which would fail in an unclear way on a missing name. A mistyped field name is the edge case that matters most. I want it to fail loudly everywhere, not be a silent no-op here and an exception somewhere else.

I'll drop every local copy, along with the `System.Reflection` imports where nothing else uses them. Each file then gets `Set` through `using static Example.PlayerBuilder`, which means the shared helper there has to exist or be made public, and I still need to check its exact semantics. The `_fmodEvent` call moves to `Set` as well. Any file that still uses reflection elsewhere keeps its import. The existing helpers all walk up to inherited private fields, and a missing name should throw.